On a printed event period, the symbol legend is built from every event group that exists, not from the groups the printout actually has a symbol for. Its column split also counts groups that never appear, so the columns come out uneven. The legend should list each group that has a symbol exactly once, with balanced columns. The period's events should then follow cleanly beneath it.

Right now the legend routine walks Enum.GetValues(typeof(EventGroupName)) twice. The first pass finds the widest item, which picks 3, 2 or 1 columns. The second pass paints the items. A switch skips Invalid and SpecialEventOfDay. The rows per column come from Math.Round of Enum.GetNames(...).Length divided by the column count. The existing comment admits this total includes the skipped groups, so rows are overestimated. The legend is therefore tied to the enum, while the icons it draws live in _imageToDiscontiLogTypes. Any mismatch between the two skews the layout and the height, and the height is where the event entries start. If the enum has aliased values, Enum.GetValues probably also yields a group more than once.

I'll drive both loops and totalCount from _imageToDiscontiLogTypes: its Keys for iteration and its Count for the total. Measuring, painting and the row split then all agree, and each group appears once because dictionary keys are unique. I'll keep the existing switch, since it still guards the special groups if they ever land in the map. I still need to check whether the map ever contains them, because that would make the count wrong again. The doc comment needs updating to match. A test should print a period holding events from a few groups and check that every event's translated name shows up in the PDF text, under the legend.